When a browser resets a connection to the local configure listener, the configure command fails instead of serving the next request. If a connection is still open when the timeout fires, it should end like an idle wait and report the usual timeout message, not throw.

The accept loop in ConfigureCommand already treats an OperationCanceledException from the accept as a timeout and breaks. Once a client is accepted, though, HandleRequestAsync is awaited with nothing around it. A browser that resets its socket mid-request, which browsers often do with speculative connections, raises an IOException that escapes the loop. A client that connects and sends nothing keeps the read pending until timeout.Token fires, and the resulting OperationCanceledException also escapes, so the command never reaches its timeout path.

I'll wrap only the per-request call, still inside the using for the client. An IOException drops that connection and the loop continues. An OperationCanceledException counts only when timeout.IsCancellationRequested and breaks the loop, the same filter the accept uses. A general catch would hide real bugs, so I'm not using one. The test should connect a client that resets with zero linger after a partial "GET /?tok", then an idle client, and check for exit code 1 and the "timed out before an API key was saved" message.